The pricing calculators' public API carries misspelled names: the abstract entry point is `Calcualte` and the log helper is `GetConfigSourceDescirbe`. Every override and caller repeats the typos, which makes the code harder to search and read. The names should be spelled correctly throughout, with no change in behaviour.

The base class declares `public abstract CalculateResult Calcualte(Processing, Part, PartArt)` and a protected helper `GetConfigSourceDescirbe(customer, machine, name)`. That helper builds the log line naming where a rule's config came from. `PostProcessCalculator` has a matching misspelled abstract `Calcualte`. The generic `PartArtCalculator<TConfig, TData>` and `PostProcessCalculator<TConfig, TData>` add protected abstract `Calcualte` overloads of their own. I could add correctly spelled wrappers and mark the old names obsolete. But these are internal UI calculator classes, so a straight rename is cleaner and leaves no duplicate entry points.

Because these members are abstract and overridden, the rename has to reach every override at once: TaoHao, the calculator that shares TaoHao's lookup steps, YaWen, the folding post-process calculator, the per-thousand calculator, and both generic bases with their protected overloads. Otherwise the build fails on missing overrides. Every call site that invokes `Calcualte` on a calculator also needs the new name, and those callers still need a look. The compile itself is the main check. A test should confirm that a known calculator still returns the same result and the same config-source log line after the rename.